A cutscene step that waits on several events does not behave correctly today. If one of the events it needs arrives twice, the step can go even though the other needed events never came. If another event arrives after all the needed ones, even in the same frame, the step can fire again. The result is a camera locked twice that one unlock no longer frees, and a cutscene that ends twice. Each step should fire exactly once, only when every distinct event it lists has arrived. Repeats and later events should change nothing.

A step in a sequence lists the cutscene events it waits for. In this scene LockCamera and MoveCharacter both wait on "Left" and "Right", and EndSequence waits on "End" and "Right". Events reach the steps as "OnCutsceneEvent" notifications that carry an "event" name. From the symptoms, the step logic probably counts the events that arrive instead of remembering which distinct names it has seen. It probably also never marks itself as done. So "Right" posted twice can satisfy a two-event step. After a step has fired, any further event in that frame or later can make it fire again. I need to look at the step and sequencer code to confirm which of these it is before changing it.

The fix I want is per step. Each step keeps the set of event names it has received and ignores names it doesn't list or already has. It fires only when that set covers all of its needed events, then records that it fired and ignores everything after that. A plain counter with a guard would still be fooled by duplicates, so tracking distinct names is the right shape. It also keeps the check cheap, because the lists are short.

There are edge cases to handle. Several events can arrive in the same frame, and the last needed one may be followed at once by an unrelated one, so the fired flag has to be set before the next event is handled. Locks matter here. The camera lock probably nests, so a second LockCamera would mean one UnlockCamera no longer frees the camera for the later MoveCamera. The test relies on that, so a double fire shows up as the camera staying put. An EndSequence that fires twice would post "OnEndCutscene" and "OnCutsceneOver" twice. I should also check whether a step listing the same name twice is something authors do. If it is, the needed list should probably be treated as a set too.

The test helper Cue posts a single event and then waits a frame. To reproduce the same-frame case, it needs to take several names, post them all, and then advance one frame. Existing callers that pass one name keep working.

The new test should pin down several things. First, "Right" posted twice leaves the cutscene running, with neither the player nor the camera moved. Next, "Left" with "Other" in one frame makes the player walk exactly 96 units, and the single unlock after "Walked" lets the pan reach its target. Finally, "End" with "Other" ends the cutscene once. A recorder listening to "OnCutsceneEvent", "OnEndCutscene" and "OnCutsceneOver" should capture the exact ordered sequence, with each end notification appearing only once and the trailing "Other" recorded after them.